The player's belt-progress marker always spawns on the white belt column, even when the match is set up to start at a green or yellow belt. The marker should appear on the column of the configured start belt, so that the display matches the player's actual starting rank.

In Controls5_twoButtonTest's setup, the marker is instantiated at cameraSetup.whiteBeltGm.position plus the markerX/markerY offset, and settings.selections.startBelt is ignored. A match that starts at green or yellow therefore shows the marker in the wrong column. CameraSetup already exposes greenBeltGm and yellowBeltGm next to whiteBeltGm. The simplest fix is to pick the transform from the start-belt colour, compare against Color.green and Color.yellow, and fall back to white for anything else. That keeps the offset logic unchanged.

Other start colours, such as red, also fall back to white. That is probably acceptable only because no other belt transforms are used here. It may still need a look if more start belts are supported.

The test should set startBelt to green, then assert that the marker sits at the green belt's marker position. Any kill-at-red scenario should then set the belt colour to red directly, not rely on the start belt.